Every room door controller has a throwaway `bool isActive = true` local, in OnTriggerExit, DesdeDentro and Update, and the conditions compare flags against it instead of against true. A reader has to find the local to learn that it is just the constant true. The name also suggests some activation state, which misleads anyone tracing door logic. The comparisons should read directly against true in every door controller, with the door behaviour left exactly as it is.

In this door controller, OnTriggerExit, the DesdeDentro coroutine and Update each declare a local `isActive` set to true and never change it. They then test conditions like `puertaAbiertaDesdeFuera==isActive`, `Jugabilidad.enPasillos==isActive`, `Jugabilidad.enHabitacionExperiencia == isActive`, and the collider and button-press flags in Update. Since the local is always true, each test is the same as comparing with the literal true. The only problem is readability: the name implies a state that does not exist, and the same pattern is repeated in the tutorial, character room, weapons, potions and upgrades door controllers.

I could collapse the tests further to bare boolean checks, or negate them where they compare with false. That would be a bigger stylistic change, though. Update already writes `menuPausa.enPausa == false` explicitly, so replacing `isActive` with `true` keeps the existing explicit style and still makes the intent obvious. Each edit is also a clear one-for-one substitution, easy to check across all the door files. I will make the same substitution in each sibling controller so they stay consistent.

The observable behaviour must not change. Exiting the trigger still starts DesdeFuera only when the door was opened from outside and the player is in the corridors. DesdeDentro still re-shows the room after the 2.5-second wait if the player is inside. Update still consumes the press flag before its open check, and still ignores presses while paused. The existing comments about these quirks stay accurate, and I am deliberately leaving that logic alone. A test, or a manual play-through if there is no harness, should open and close each door from both sides, including stepping back into a room, and confirm that the sequences match the current behaviour.